Our UI tests reach protected event handlers such as OnKeyUp, OnMouseUp, OnDropDown and OnMouseClick through the same reflection call, written out again in many places. Some test classes even keep their own private helper for it, each with a different signature. One shared way to do this across the test project is wanted, so the tests stay short and consistent.

Right now the dossier patient tests have a private `appeler(c, methode)` that always passes `EventArgs.Empty`. Because of that, `chercher` cannot use it for its `KeyEventArgs` and spells out `GetMethod(..., Instance Or NonPublic).Invoke` inline. The consultation tests keep a three-argument `appeler` of their own. The ordonnance and paramètres tests repeat the raw reflection inline for mouse, key and drop-down events. I'll move this into one helper that every test class can see, probably in a shared module. It takes the control, the method name and an optional event argument that defaults to `EventArgs.Empty`, so both the two-argument and three-argument calls keep working.

The private copies have to go, or they would shadow the shared one inside their classes. Then every inline reflection call becomes `appeler`. Lookup is still by name alone, so a protected On* method with overloads would make `GetMethod` ambiguous. That risk is the same as today and still needs a look for each target. No new test is needed: the existing tests should pass unchanged and so confirm that the key, mouse and drop-down events still reach their handlers.